When a bin is picked for a line in the bin allocation selector, the form ends up in OK mode, so the new bin is not saved when the user confirms. A form in add mode is also moved out of add mode. The bin choice should be saved, and add mode should be left alone.

Right now, after a bin is chosen, the handler writes the BinCode into the dtBinAlloc data table and reloads mtxBins with LoadFromDataSourceEx. Then, outside that block, it always sets form.Mode to fm_OK_MODE, even when nothing was written. Because the data table change does not mark the form dirty by itself, forcing OK mode tells SAP there is nothing to save. Confirming the form then drops the allocation. A form still in add mode is pushed into OK mode as well.

I want the mode change to live inside the block that actually writes the value. There, add mode stays as it is, and any other mode becomes fm_UPDATE_MODE. When nothing is written, the mode is no longer touched at all. Setting update mode in every case would break add mode. A test should cover a form in OK mode changing to update mode after a selection, a form in add mode staying in add mode, and a cancelled selection leaving the mode unchanged.